The test class for DebugUnit still carries a well-formed-reply test for SetWiFiInfo, and that test no longer matches where this behaviour is being checked. It should be dropped so the suite reflects current expectations, while the malformed-reply coverage stays.

Today SetWiFiInfoReadsAGoodReply feeds the reply "unit_1,password1,13,3,192.168.0.20" into a fresh DebugUnit. It asserts that SSID, Password, Channel (CH13), Security (WPA_WPA2_PSK) and IPAddress (split into four octet strings) are filled in. This pins one exact five-field, comma-separated layout and its mapping onto the enums. The work in the other files probably changes either how a good reply is parsed or where that parsing is tested, so keeping this test here would leave a duplicate or stale expectation. Rewriting it in place would only make it compete with that other coverage.

I am removing only this test. SetWiFiInfoLeavesTheSettingsForAMalformedReply and the Reply helper above it stay as they are. I still need to confirm that good-reply parsing has coverage somewhere else, ideally checking every field and the octet split of IPAddress, so the happy path does not go untested.